Values read back from DLT698 data objects often cannot be written again. A picked date-time with milliseconds prints as "…08:09:10-500,week:0", and that text does not parse when fed back in. A scaler-unit with a negative scaler shows as "-2,30" but only "254,30" is accepted as input. A NULL element inside an array or structure seems to vanish, so the picked list comes up one element short. Whatever `PickDataObject` returns should survive an edit and rebuild, producing the same bytes as the original buffer. The round-trip tests should require exactly that.

The round-trip test builds a buffer from a type and an edit string, picks it back with `PickDataObject`, and checks the type, the picked `EditValue` and `DataBuffer`. It never calls `BuildDataBuffer` on the picked object. That is where the asymmetries hide. For DATETIME, the picker formats milliseconds after a hyphen, so the picked text is not valid input for the builder. For SCALER_UINT, the picker already shows the scaler as a signed value ("-2"), but the builder uses `Convert.ToByte`, so the test has to feed "254,30" to get "-2,30" out. Both pass today only because the test expects the inconsistent strings.

I am making the picked text the canonical input. The date-time gets a comma before the milliseconds, "2026-12-13 08:09:10,500,week:0". The date builder should split on commas and parse only the first field, so the ",week:0" tail no longer breaks `DateTime.Parse`. The scaler should go through a signed byte, so "-2" encodes to the same byte the picker decodes. I could instead make the picker print 254, but a scaler is signed in practice and "-2" is what a user means. I also add `Assert.Equal(buf, p.BuildDataBuffer())` to every case. Any remaining mismatch between the formatter and the parser then fails right away, not when someone edits a value later.

The array test currently asserts `Single(p.DataList)` on a buffer whose header declares an array of two. That matches the code, because the NULL branch of the picker returns null and the element is probably dropped by the caller. I expect two elements now. I also assert that the picked `DataBuffer` equals the full input, which only holds if the NULL element is kept with a one-byte buffer. The parent's accounting of consumed bytes still needs a look, to confirm that a NULL child advances by exactly one byte.

The existing cases must keep their picked strings: OAD, TI, TSA, DATE and the rest stay as they are. The DATETIME case with milliseconds and the negative scaler are the edge cases. The nested array of a structure (uint16 plus a 200-byte octet string) followed by NULL covers both the container length and the preserved NULL.